Skinned .s4d models cannot be loaded yet because their bone records go unread. After the materials, each bone is stored as a fixed record, then the bone's and its parent's 256-byte names, then its key frames. The bone class should be able to build itself straight from an open file positioned at one such record. That way the mesh loader can read every bone, and the animation that depends on them works.

Today the Bone class is filled in by hand. It has Name, ParentName, Location, Yaw/Pitch/Roll, and a PositionKeys list that AddKeyframe populates. It has no way to read itself from disk. The .s4d layout gives each bone a cf_bone struct carrying position, orientation and nKeys. Then come two zero-padded 256-byte names, with an empty parent marking the root, then nKeys cf_bone_position_key structs. I'll add a constructor that takes the FileStream and uses FileLib.FileSerializer.ReadStruct and ReadString, the same helpers used for the other records. Key frames go through the existing AddKeyframe rather than straight into PositionKeys, so any per-key conversion stays in one place. Parent linking stays a later step, because a parent may come after its child in the file.

The constructor has to consume exactly one record so the stream ends up on the next bone. A test should write a small .s4d with a root bone, an empty parent, and a child that has several keys. It should check the names, the location, and that the key count matches nKeys. The mesh loader still needs a look to make sure it calls this constructor BoneCount times.